The business layer no longer compiles. The base-code class declares its data-access field twice and repeats its using directives. The matching data-access class is also defined twice in one file. Both type-code lookups and the per-item size and colour lists need to work from one class again, so that the screens using them build and run.

Right now `BDBaseCodeBll` declares `private readonly BDBaseCodeDAL _dal` twice: once at the top and again near the end of the class, where `SizeList` and `ColorList` sit. A class cannot have two members with the same name, so this is a compile error. The using lines for System.Data and the DAL namespace are also repeated, which only produces warnings. The DAL side has the same shape. `BDBaseCodeDAL` is written out twice, one copy with the type/code queries and one with `GetItemColors` and `GetItemSizes`. The BLL calls both `SelectByTypeNoAndCodeId` and the item colour/size queries, so everything has to live in one DAL class. `BDItemBarcodeBll` is duplicated the same way and needs the same treatment.

I keep a single `_dal` field at the top of the class, put `SizeList` and `ColorList` just below it, and drop the trailing copy and the duplicate usings. Renaming the second field would also compile, but it would leave two identical instances for no purpose. `GetAllProcode` and the other type-code methods keep their bodies. Other duplicated files, such as the goods BLL, probably need checking as well.

A test should confirm that the solution builds. It should also check that `SizeList` and `ColorList` return code_id and code_name for an item's barcodes, with sizes ordered by sort_no and then size_id. `GetAllProcode` should still return every code for its type.